Several test files have locals and fields whose names are misleading or shadow other names. In one test a local called `text` holds a file, not text, and it sits right beside a `Text(...)` helper call. The test names should say what they hold so assertions read clearly, with no change to test behaviour.

In this test, `FileManager.Instance.GetFile(context["T:Path"].ToString())` returns a file object, and the code stores it in a local named `text`. That local is then passed to the `Text(...)` helper and its `FileId` is compared with `context["T:Id"]`. A local called `text` next to a method called `Text` reads badly, and the name suggests a string when it holds a file. I'll rename it to `textFile` in the assignment and in both assertions. Nothing else in the test changes: "Order 7" is still the expected content, and the file id is still compared to the token.

The same cleanup runs through other test files. In one, a `type` local becomes `dataTypeId`. In another, a field named `site` becomes `server`, because it holds a listener URL and not a portal. In a third, an `editors` local that is never used is dropped. These renames add no new test cases. Existing assertions must still pass unchanged, and the build must show no leftover references to the old names.